When the CPU team kicks off, the AI kicker has just been placed at his spot behind the centre, but he does not stay there for the countdown. He should wait at his spot until play resumes, then take the kick-off himself.

The kick-off setup in TeamManager takes the kicking team's first player and puts him a kickOffDistance behind the centre, on the side away from his opponents' goal. It then turns him to look at the centre. That only moves the transform. For a CPU side, the player's aiControl probably still has whatever movement target it had before the reset, so during WaitingForKickOff it carries on and drifts away from the spot. The kick-off either looks wrong or is taken by someone else. I want the AI to be told to hold still right after the kicker is positioned, using its existing StopWhereYouAre with both arguments zero. Then the spot we computed is the one it keeps. I still need to check whether that call is harmless for a human-controlled kicker.

The test needs a CPU-side kick-off. Setting TheTimer.timer to 1799 and waiting 5.5 runs past half time into the second-half countdown, with the state reading WaitingForKickOff. At that point Man(1, 0) should be within 0.01 of (0, 0, -3). A further wait of 1 should leave him as the ball's lastOwner. That shows he stayed in place and still kicked the ball once play resumed.